Pooled objects cannot tell whether they are currently sitting in the pool or are handed out, so code can misuse a returned object without knowing it. Also, looking up an unknown category name silently yields the first category instead of signalling failure, causing wrong spawns.

Right now the pool dequeues an object, adds it to `active` and returns it, and on return it removes it from `active`, enqueues it, reparents it and deactivates it, but nothing on the object itself records which state it is in. I want to keep a flag on the pooled object in step with the queue: clear it on dequeue, set it on return. That gives callers and the object a cheap check, probably for guarding against double returns. The field presumably needs declaring on the pooled object type, which still needs a look.

The category lookup by name returns 0 when nothing matches, which is indistinguishable from a real match on the first category. I'll return -1 instead, and the getter that indexes `categories` must then reject negative IDs as well as IDs at or past `Length`; otherwise -1 would throw. Other callers of the name lookup still need checking for the new -1. Tests should pin that an unknown name yields -1, a negative ID falls through the bounds check, and the flag flips on get and return.